The pretreatment industry report (rptPREIndustry) points at enum members that don't match the shared ones other reports now use. Its report type, location type and list type need to line up so it registers, filters locations and appears in the right list like the sibling pretreatment reports.

Right now rptPREIndustry returns ReportTypePretreatment.PreIndustry as its ReportType, dataLocation.LocType.PreIndustry as its LocationType, and ReportListType.Pretreatment as its ListType. The sibling pretreatment limit report is being moved to Pre_Limit, LocType.PreSampPoint and ReportListType.Facility. So the enum names this report relies on no longer agree with the rest of the set. The fix is to switch to ReportTypePretreatment.Pre_Industry, LocType.PreSampPoint and ReportListType.Industry.

LocationsOnly stays true, so the location type still decides which locations the picker offers. With PreSampPoint, this report and the limit report draw from the same kind of location. I'm keeping a separate Industry list type rather than sharing Facility so the report still sorts into its own list. Any stored LocType values for existing locations probably need a check, since the numeric value behind PreSampPoint may differ from the old member. A test should confirm the report resolves to Pre_Industry and that location filtering returns sample-point locations.